In the contest scene, the back icon on the design screen does nothing when clicked. Only the back key leaves for the map, so it should do the same. Also, dancing a second time in the same visit gives wrong effect records. The second dance keeps choices from the first, and its timing counts are off. Each dance should start a fresh record with its own count.

The button handler in ContestSceneManager handles "Next" by clearing contestData.SelectSkills, saving the chosen skills and starting PlayDance. It has no case for a back click. The BackIcon in the scene also carries no button key, so clicking it does nothing. I'll give the icon a CocoUINormalButton keyed "Back" and route that case to OnBackButtonClick. That reuses the back-key path instead of building a second way out. A test should enter the contest after the first-time flow (MissionID 5), click BackIcon, and expect the Map scene a few frames later.

The second problem is that CurPlayerEffectData is never reset between dances, so entries pile up. On Next I'll assign a new list, next to the SelectSkills clear. The count is the other half. ContestPlayDanceUIControl starts recordSelectEffect on every ShowProgress and never stops it, so old counters keep resetting time. HideProgress has to stop the stored coroutine. The test should run a second dance and assert a single entry with the same time as the first.